The flip, roll and shoot buttons in the gameplay UI do nothing when the player holds them. Nothing is wired to them, so the gameplay tests have to call game methods directly. These buttons should act while held and stop when released, the same way a player's finger works. The host and tests should drive them like that too.

Today the gun lesson test fires by calling Game.ShootBulletDown(true) and stops with ShootBulletDown(false). That skips the Shoot button completely. The layout makes Flip, Roll and Shoot with MakeButton but attaches nothing that reacts to pointer down or up, so a real hold on the button does nothing. I am giving each of these buttons an EventTrigger with PointerDown and PointerUp entries. I use a trigger rather than a click listener because a click fires once, while these controls need to stay on while the finger is down. Flip calls FlipDown/FlipUp, Roll calls rollDown/rollUp, and Shoot calls ShootBulletDown(true)/ShootBulletDown(false).

The test base gets a Hold helper that sends pointer down or up to the trigger. The host gets matching hold and release commands. In the combat test I hold "FighterControls/Shoot" and still expect the two-gun volley on the target. The release step needs its own check: after letting go, I take the set of bullets, step one frame, and assert that no new Bullet exists. That way rounds already in flight do not make the test fail, but any new fire after release does.